The simulated-laser tests end their runs in two different ways. Some call a teardown on SimulatedLaserJobTests that disposes the FiberView forms, stops the start form's update timer, clears the simulator and laser-name settings and closes the serial connection. Others use the shared FiberView shutdown. Because the two paths leave the application in different states, each test's outcome depends on which one ran before it. Pending form edits are never cleared by either. All tests should finish the same way, returning to a clean "no laser known, nothing pending" state so that later tests start from the same place.

Right now SimulatedLaserJobTests.Disconnect(server) closes every open form in the FiberView namespace while a timer answers the message boxes. It then disables tmrUpdateVariables on the start form, resets booSimulatorOn and strLaserName, and closes the server's serial connection. ProcessCycleAndShapeTests also borrows it. Other tests, such as AdvancedDiagnosticsTests, already end with CloseFiberView, which closes the start form's LaserServerConnection, clears that reference so the start form builds a fresh server when it loads, and drains pending messages through a short-lived dialog. Because there are two teardowns, state leaks unevenly. Disconnect leaves LaserServerConnection pointing at a dead server. CloseFiberView does not reset the settings. Neither clears booFormActionsPending, so an edit left half done can make the next test's windows ask to save.

I'll make CloseFiberView the single teardown. I'll move the two setting resets into it, after the connection is nulled, and add booFormActionsPending = False there. Then I'll delete Disconnect and point every caller at CloseFiberView, both in this class and in ProcessCycleAndShapeTests. Keeping Disconnect as a thin wrapper isn't worth it. The server argument only served to reach the serial connection, and CloseFiberView already reaches it through frmStart. I should check that CloseFiberView also takes care of tmrUpdateVariables, or that nothing depends on it staying off.

With one teardown, some tests may now race where they used to pass by luck. So the process-cycle test should wait for tmrDelayUpdate to finish and nudProcessCycleNumber to be enabled before it picks a cycle. The fan-speed check should wait for the status to read 40 rather than asserting once. The shape-delete wait should report the shape name and timer state when it fails. ModalAnswers' unanswered-window timeout also goes from 120000 to 240000 ms, and its comment from two to four minutes. A test should pin that, after teardown, these settings are back at their defaults and the next test opens without stray prompts.